Processor log messages are classified with a scattered, inconsistent mix of message types and statuses. Within one processor a message may be tagged internal, pending-to-cancel, integration, informative, validation or web service, with statuses such as Error, Failed, Processed, SUCCESS, ERROR or Warning. Every processor should record messages using one small, consistent set of types and statuses, so the message log is classified the same way everywhere and is easier to filter and read.

In this processor, msgType starts as MessageType.Internal. When a new document has to be generated, the log document is pending and pending processes exist, msgType is switched to MessageType.PendingToCancel before the PROCESSOR_CHANGE_PROTECTION_AUTOMATIC_MODIFY_SIGNED_FILE message is inserted with StatusMessages.Error. The message type and status enums are probably being reduced to one consolidated set. Sibling processors move the same way: Integration, Informative, VALIDATION and Error go to Geral, WEBSERVICE goes to Evento, and the old statuses map to Erro, Sucesso or Informativo. So this file has to follow, first to stay consistent and probably also to keep compiling. I map both Internal and PendingToCancel to MessageType.Geral, and Error to StatusMessages.Erro.

A consequence is that the default and the branch value are now the same. The nearby comment saying the error is "classed as pending-to-cancel" will then describe a distinction that no longer exists and needs a look. I keep the reassignment rather than restructure the block, which keeps the change mechanical and matches how the other processors are handled. The DocumentStatus update to Finalized and the rest of the branch stay as they are. Other callers of the retired values still need to be found and updated. A test should pin that this message is stored with type Geral and status Erro when all three conditions hold.